The licensed people tests do not check that a manager who is already a worker in one group is refused when someone tries to make him a worker in another group as well. This rule should be covered by a test so that a regression is caught.

The test already checks two refusals. A group with members cannot be deleted, and a manager cannot be placed under one of his own workers through /api/Public/group/manager. What it does not check is member toggling across groups. To cover that, I first make the manager a worker of the parent group with /api/Group/user/toggle/member/{groupId}/{userId}, using the parent's "id" property. That call must succeed, so I call EnsureSuccessStatusCode on it. Then I toggle the same manager into the child group and expect BadRequest.

Because the endpoint is a toggle, the first call only adds the manager if he is not already a member of the parent. I still need to confirm that the earlier setup in this test never adds him there. Otherwise the first call would remove him, and the assertion would test the wrong thing. I am making no server change here; the test only pins the existing refusal. If the test fails, the group membership logic needs a look.